The partial class for frmQuoteOrderEntry declares several members as plain untyped objects, even though the form code treats them as text-box controls or as a global holder. Those members are AppliedPriceComboBox, StrategyComboBox, UnderlyingTextBox, txtstatus, nudProfitDisplay, ExpMonthTextBox, CStrategy_Key, DERIVATIVE_COMBO_SELECTED, EQUITY_SYMBOLS_FILTERED and GlobalModule. Because of this, event handlers can't bind to the controls, member access goes through late binding, and references such as GlobalModule's NSE and ZALVITRO equity-list fields have no real declaration. The declarations need to match how the form actually uses these members, so the project compiles cleanly and the form behaves consistently with its sibling panels.

Right now a group of frmQuoteOrderEntry members are declared only as Friend fields of type Object. These include AppliedPriceComboBox, StrategyComboBox, UnderlyingTextBox, ExpMonthTextBox, txtstatus, nudProfitDisplay, CStrategy_Key, DERIVATIVE_COMBO_SELECTED and EQUITY_SYMBOLS_FILTERED. Each is Nothing until something assigns it. Nothing in this partial class declares them WithEvents, so no Handles clause can name them. Nearby members such as txt_buy_price_lmt, txtStopPrice and txtSellPendingRounds are already declared as WithEvents New GUI.cmpTextbox.

The problem is that these declarations don't match their use. Some names, like StrategyComboBox and AppliedPriceComboBox, suggest combo boxes. Still, I declare each of these as GUI.cmpTextbox instantiated with New, the same way the text fields around them are declared. A text box is the safe common shape for members that other code reads and writes as controls. Instantiating each one also removes the risk of a null dereference the first time the form touches it. The form's real usage may turn out to need a different control type; if so, I'll narrow it later. For now this type keeps the class consistent with its neighbours. I should check each remaining use in the form code to confirm a text box covers it.

GlobalModule is different. It is used as a qualifier, with g_strNSEEquitiesIncludingETFs and g_strZALVITROEquitiesIncludingETFs accessed through it. An Object field can only satisfy that through late binding, and it is Nothing until something assigns it. So I turn GlobalModule into a nested NotInheritable class with those two members as Public Shared Object fields. That follows the nested-class pattern the sibling forms use for AppGlobal, OrderModes, CmpFormH and AllMasters. I make them Shared fields rather than Const strings because the code appears to read them as values that can be set, not as fixed keys. Once GlobalModule names a nested type, it can no longer be assigned as an instance field, so I need to check that nothing assigns to it.

The other panels, frmFastOrderEntryPanel, frmMultilegOrderEntryPanel and BuySellCashControl, are being reshaped the same way: untyped fields become controls or nested classes, and some constants become Shared fields or functions. This file should follow the same conventions so the whole set compiles together. A possible edge case is that a control made WithEvents may now hit Handles clauses or AddHandler calls elsewhere that were never exercised before. Those need a look.

A test should confirm three things. First, that the form constructs and each of these members is a non-Nothing GUI.cmpTextbox. Second, that setting and reading their Text works. Third, that the two GlobalModule shared fields can be assigned and read back without going through any instance. A build of the project is the other check: it will show whether any reference to these names still assumes the old Object shape.